When saving a new favorite fails, the entry still stays in the favorites collection. The user sees an error dialog, yet the favorite that failed to save is listed anyway. A failed save should leave the favorites list as it was before the attempt.

The current code adds `fav` to `MainModel.ConfigManagement.FavoriteCollection` before calling the save, because `SaveFavorite` persists the whole collection. When an `FLPException` is thrown, the catch block sends the error as an `error_message` event, shows the error dialog and returns early, skipping the ALM notification. It never undoes the add. So the in-memory collection now holds an entry that was never persisted, and the comment even documents that it remains there. I don't want to reorder the code to save first, because the save depends on the entry already being in the collection.

The simplest consistent fix is to remove `fav` at the top of the catch block, before the error event and dialog. That way the UI reflects the real persisted state while the error is shown. I'll update the comment to match. The `add_favorite` event is still sent before the save, so it still fires on failure, and I'm leaving that behavior alone.

A test should make the save throw `FLPException` and then assert that the collection count and contents match what they were beforehand. It should also check that the error event is still sent and that on success the entry remains.